In the level-play dialog, when the bomb count is reset to 1, the minus button does not reliably show its enabled look, so it can appear disabled even though the count can go down. After a reset it should display as enabled, and the sprite documentation should describe all four states.

In the method around line 150, selectedBombCount is set to 1 and UpdateBombCount is called. Nothing there sets the minus button's visual state, so it probably keeps whatever sprite it had before, for example the disabled one from an earlier zero count. With a count of 1, decrementing is valid, so minus should look enabled. I'll call SetBtnState(minusBtn, true, btnSpList[2]) right after UpdateBombCount. Index 2 is the minus-enabled sprite, the one entry the SetChangeBombBtnState summary leaves out.

I could route this through SetChangeBombBtnState instead. Its body past the selectedBombCount == 0 check still needs a look to confirm it handles a count of 1 without side effects, so a direct call is the narrower fix. I'll also correct the doc comment so index 2 is listed. A test should reset after reaching zero and check that minus shows sprite 2 and is interactable.